The main form's partial classes keep their plug-in menu list, the list of shown sub-tools and related collections in fields with opaque two-letter names such as be, am, an, aq and ar. Nobody reading the code can tell what each holds. These fields should get descriptive names so the menu and toolbar logic can be maintained safely.

In this file, _DoDocumentRelatedEnableOrDisable walks be to enable or disable each plug-in MenuBarData. _HideLastItemThatInsterted and the show/hide helper use am to track which sub-tools are currently visible, so they can be hidden and cleared later. The names say nothing. Elsewhere, comments already have to explain that "be is the list of plug-in menus". I'll rename be to mPlugInMenuBars and am to mShownSubTools. The other partial-class files need the matching renames for every reference: aq becomes mCategoriesById, an becomes mShownPlugInTools, and ar becomes mCustomViews. Comments that mention the old names also need updating.

This is purely a rename. The loops, the null check on mShownSubTools, the Add/Remove/Clear calls and the visibility toggling stay exactly as they are. I'll keep the existing collection types and not introduce typed lists now, so behaviour can't change. I still need to find the field declarations and any remaining uses in files I haven't opened yet; the compiler will flag any I miss. No new test logic is needed. Existing menu and toolbar tests should pass unchanged.